Look blocks crash when no camera is present. Setting defaults in a scene without a MainCamera-tagged camera throws, and so does waking the graph with an empty Target. Instead they should fail gracefully: leave the target unset, and at wake fire Error with a message.

Right now the defaults method assigns Camera.main.transform to _target unconditionally. In a scene with no camera tagged MainCamera, Camera.main is null, so just placing the block throws. Awake then casts _target.Value to Transform and reads localRotation straight away, so an empty target throws as soon as the graph wakes. I'll guard the defaults assignment with a null check on Camera.main and leave the target empty when there is no camera. Awake should check for a null transform, write "Target is null" into error, activate the Error trigger and return without capturing a rotation. I'd rather report through the existing Error output than throw, because that is how the block's other failures are already surfaced.

If Awake returns early, originalRotation never gets set. I'll initialise it to Quaternion.identity so that any later rotation rests on a sensible base and not on a zeroed quaternion. The sibling look block and the other camera blocks should probably get the same guard. A test should place the block, set Camera to null, play the graph, and check that only Error fires and that error reads "Target is null".